The S-phase and T-phase AC totals come out swapped after a read of the block that starts at register 20. The S value shows the T reading and the T value shows the S reading. Operators rely on these per-phase figures, so each phase should show its own reading.

After getPoint(20, 6000, 125), the code puts getOut[36] into RAC_Total, getOut[37] into TAC_Total and getOut[38] into SAC_Total. The comment above it says the same: register 37 goes to TAC_Total and register 38 to SAC_Total. Phases run R, S, T, so the natural order is R at 36, S at 37 and T at 38. The current mapping breaks that order and shows the S and T values in each other's places. I'll swap the two assignments so that 37 goes to SAC_Total and 38 to TAC_Total. I'll also fix the comment, because it currently states the wrong mapping and would keep the mistake alive.

RAC_Total stays at 36, and Frequency at 39 is still divided by 100. The divide-by-10 scaling and the "0.0" format stay the same. Anything that reads SAC_Total or TAC_Total probably needs no change, but I should check whether any place adjusted for the swap. A test should feed distinct values into registers 37 and 38 and check that each one ends up in the right property.